In the test scene, the main camera has nothing that handles the messages ChangeCamera and DORVENIX_Trailer send about following. Switching to the chase view therefore does not keep the camera behind and above the truck at the distance the trailer asks for. Looking to either side from the cab does not work either. We want a chase camera that tracks the truck, and a side look that works only from the cab. The scene's camera report line should also show this state so tests can check it.

The scene builder gives the camera Tonemapping, ColorCorrectionCurves and bl_CameraOrbit, and nothing else. ChangeCamera and the trailer send the camera messages to switch following on or off, to set a new distance and to allow or refuse side looks. Those messages have no receiver, so the chase view stays wherever it was left. I'm adding a CameraSegue component to the camera when the scene is built, and I set its alvo to the truck's transform right after the truck object is created. CameraSegue places itself behind and above the target. A side look only changes localRotation, and only when temOlhaLado is true.

The component has to live on the camera, because that is the object that gets the SendMessage calls. Setting alvo in the builder keeps the component from searching the scene for its target. One edge case is that the component starts with temOlhaLado true, because the game begins on camera 0, the cab. If ChangeCamera does not refresh that flag on a switch, the side look could still be allowed after leaving the cab, so that needs a look. Another edge case is that Update dereferences alvo while segue is on. It must be assigned before any frame runs, and the builder does that.

The report's Camera line gains segue, distancia and olhaLado. It also gains olhar, which is the yaw of the camera's localRotation in degrees, worked out with 2·atan2(y, w). That is enough for a pure yaw and avoids depending on the wrap-around of Euler angles. The test should drive the truck, switch to chase and check two things: parent is none, and the position sits 3 up and the trailer's distance behind the truck. A side look there should leave olhar at 0. After switching back to the cab, OlhaLado(1) should give 60.